The CYLATRO Shop sales channel needs user-facing text that it currently lacks. This covers the shop editor (connection test results, deleting a shop account, the full-sync prompt, account limits, the licence key label), adding and removing shop modules (success, HTTP errors, unknown errors, an already-active key), and the title and subtitle of the module-add dialog. These messages should come from the project's localized resources, the same way the other sales-channel messages do, and not be written as literal strings. That keeps the wording in one place and lets it be translated.

The resource class in the CYLATRO.Wawi.Verkaufskanaele.Properties namespace exposes each string as a public static property. Each getter calls ResourceManager.GetString with the entry's key and resourceCulture. The last entry right now is ParameterValidationService_BildArchivMin128KB, and nothing exists for the CYLATRO Shop channel. The shop editor controller, the add and remove module commands, the module add controller and the editor view probably need a typed accessor for every message they show. Without one, they either hardcode German text or call GetString with loose literal keys.

I am adding accessors in the same style, placed after the existing ones and before the closing braces of the class and namespace. The names follow the convention the file already uses: the consuming class, then the method or context, then a short German description. Examples are CylatroShopEditorController_Verbindungstest_Erfolgreich and CylatroShopRemoveModuleCommand_Modul_Entfernt. They cover several groups. One group is the connection test: caption, empty text boxes, success, wrong credentials, an incompatible Wawi version, an HTTP error, an invalid URL and an unknown error. Another is deleting an account: message, caption and button text. The rest are the full-sync message box, the validation message about Multishop 2, module add and remove messages, the "not licensed" and account-limit messages, the licence key label, and the module-add dialog's title and subtitle.

I prefer typed properties over calling the ResourceManager directly from the callers. A typo in a property name fails at compile time, while a typo in a string key only fails at runtime. Typed properties also keep the shop code consistent with the rest of the channel code. This class is probably generated from a resx file. That means the matching resx entries have to exist with exactly the same keys, and regenerating the class should give these same members. Otherwise my hand edits would be overwritten.

Some names contain umlauts, such as CylatroShopEditorController_DeleteAccount_ShopLöschen and CylatroShopEditorView_Lizenzschlüssel. Those are valid C# identifiers, but the resx key has to use the identical characters or GetString returns null. That null would show up as an empty message box rather than as an error. CylatroShopAddModuleCommand_Execute_Lizenzschlüssel_0_BereitsAktiv has a "_0_" in its name, which suggests the text holds a format placeholder. The caller should pass it through string.Format with one argument, and any translation has to keep the placeholder. Some names also spell "Lizensiert" and "Ungueltige" unusually. I keep those spellings exactly as they are so the keys and the call sites match.

Other parts of the project need to change along with this. The neutral resx needs an entry for each key with the German text, and any culture-specific resx files probably need translations. The shop editor controller, the add and remove module commands, the module add controller and the editor view then need to use these properties instead of their current text. The editor view may bind the licence key label through a static reference, and that still needs a check.

A test should go through every new property and assert that it returns a non-null, non-empty string under the default culture. That catches any mismatch between a key and its resx entry. It should also check that the "BereitsAktiv" string formats cleanly with a single argument and contains that argument in the result. If there are localized resx files, the same check should run under each culture.